Choosing a starting country that no missing character comes from breaks the start-of-game event. The country-select handler leaves its character index at -1, and the event text then indexes the character list with it. The ride character the game already has should stay in that case.

In the start-country selection handler, ci is set to -1 and is only reassigned inside the loop over characters_. That happens for a character that passes Check(512) and whose hometown_ equals the chosen country's id_. If none matches, ci stays -1, and the event text later indexes characters_ with it. The fix that fits is to start ci from the current ride character, apdat_.save_.ints[8], so a match still overrides it and no match leaves it unchanged. The other option would be to guard every later use of ci, which needs more edits, and the event still has to show some character.

To test this, I start a quiet new game and set characters_[3].hometown_ to 0 so nobody comes from the country picked. I then push the TYPE_START_COUNTRY_SELECT form, press RIGHT and FIRE, and check that the screen shows the " ヒノモト島からサクラ国王さ" text. I also check that save_.ints[8] is still 0.